On the activity duplicate pass scene, clicking duplicate 89001 decides whether it is closed from the static XML configuration record, not from the live logic data. As a result, a duplicate the server has closed can still be entered. Both 89001 and 89002 should respect the live closed state.

In the click handler I fetch two records for the same id. One is `data` from `HRLogicDuplicate.GetActivitesDuplicateDataById`, and the other is `dataA` from `HRXmlDuplicate.GetActivitesDuplicateDataByID`. The 89001 branch runs only when `data` is non-null. It first shows a warning and returns if the main role's level is below 30. Next it checks `dataA.flag == 1` to show the "UIPanelDuplicatePass9" warning. According to the comment, 89002 already reads the closed flag from the logic record. So 89001 is checking the XML default, which probably never reflects the runtime closed state. It can also throw if the XML lookup returns null even though the logic data exists.

The fix is to test `data.flag == 1` and update the comment so it says both ids use the logic record. That check is already protected by the `data != null` guard. I am leaving `dataA` in place because it may be used further down, and that still needs a look. A test should check that 89001 with a logic flag of 1 shows the closed warning and returns, whatever the XML flag says.